Expanding or pasting an embedded flow can crash with an IndexOutOfRangeException when the pasted input stages have more free input ports, or the output stages more free mandatory output ports, than the embedded stage has ports. The input side also mismatches channels: if one of the embedded stage's input ports has no channel, every later free port is matched against that same port, so the following channels are never rewired. Rewiring should never crash. Extra free ports should stay unconnected. Each free input port should take the channel of the embedded input port at the same position, when that port has one.

In ChangeInputChannel, cnt walks the embedded stage's input ports. For every pasted input stage, each input port with a null Channel is matched against embedInputPorts[cnt]. When that embedded port has a channel, the channel is moved onto the free port, the canvas link's ToCanvasPort is updated, and cnt goes up by one. Nothing compares cnt with embedInputPorts.Length. Once every embedded port's channel has been used, the next free port indexes past the end and throws. There is a second fault. If the embedded port at cnt has no channel, cnt never advances, so all remaining free ports are tested against that same empty port. No later channel can be reached.

On the input side I want a plain positional mapping: the Nth free port corresponds to the Nth embedded input port. I add cnt < embedInputPorts.Length to the free-port condition and move the increment outside the channel != null block, so cnt counts free ports rather than moved channels. A free port whose embedded counterpart has no channel stays unconnected, and the next free port moves on to the next index. I could keep the old advance-on-move rule and only add the bounds check. That would stop the crash, but one empty embedded port would still block every channel after it, so I don't take that route.

On the output side I only add cnt < embedOutputPorts.Length to the condition, next to the existing checks that skip report and optional ports. Its counter still advances only when a channel is moved, so the stall after an embedded output port with no channel remains there. That probably deserves a look of its own, but this change is about the crash, and the bound is enough to stop the out-of-range index. The comments on both methods need rewriting because they currently describe the missing check and the old counting rule.

Tests should cover several cases. First, more free input ports than embedded input ports: no exception, and the extras keep a null Channel. Second, an embedded input port with no channel sitting between ports that have channels: the free port at that position stays unconnected, and the following free port gets the next embedded port's channel, with its link's ToCanvasPort pointing at that port's canvas object. Third, input ports that are already connected inside the subflow: they are not counted. Finally, on the output side, extra free mandatory output ports should no longer throw, and report or optional outputs should still be left alone.